Each test class carries its own way of locating the examples folder and its own timer for dismissing message boxes. The main-form test for a missing structure-data file uses a loose helper. It closes any modal form and scrapes every private string field. It then only checks that some collected text contains the expected words. I want the main-form tests to use the shared dialog-answering helper the post and calc tests now use. The check should be exact: one message, with the right title, the right body and the missing path. A regression in wording or a duplicate dialog should then fail the test.

Today MainTests has a private Examples path and a DialogCloser function. DialogCloser runs a 300 ms timer that closes every modal form other than the main one. For each form it joins the form's text with all non-public instance string fields found by reflection. The missing-structure test adds a Contains assertion over that list. It passes if any collected string mentions the error text and the path. So it says nothing about how many dialogs appeared or what the title was. It also duplicates work now done by the shared Answerer and the module-level Examples in TestSupport, which the other test classes have moved onto.

I'm dropping the local Examples and DialogCloser so the class picks up the shared Examples from the module. I'll wrap the run in Using a As New Answerer. Answerer records each message box as "title|body" from the msgbox_text field and presses OK or Yes. That gives a precise format to assert against. I'll move main.Close() and the assertions inside the Using block, so the messages are read while the answerer still owns them. The test should pin exactly one message. That message should start with "ファイルエラー|構造データファイルを読み込めません！", then Cr, then the full path to none.dat. I use StartsWith rather than Equal in case anything trails the path. I keep the existing check that no extra FEM3VRCal3 form is left open after the failed read.

One edge case: Answerer only answers forms whose type name is MessageBoxForm or DialogForm. DialogCloser closed any modal form. If the error path ever shows some other modal window, this test would now hang instead of passing, and that is acceptable. The exact title string "ファイルエラー" and the Cr separator are what I expect the main form to show. That still needs a look in the main form's code.